Adding a text file to a DLC project does nothing today. The file is not copied into the branch's text folder, it does not appear in the text list, and it is never built with its language. An added file should show up once and be built with its language. Adding a file that is already in the folder should not create a duplicate entry.

Right now AddTextFile has an empty body, so choosing a file changes nothing. CheckTextDir already does the discovery work. For every language it scans a search folder built from the branch text root plus the mapped subfolder, unless the root contains "gta5_dlc". It uses addedFiles to keep a path from being claimed twice. So the simplest fix is to copy the file into that same folder and then call CheckTextDir again. That way listing and per-language assignment follow the existing rules instead of a second code path. I'll move the folder expression into a shared helper so the copy target and the scan can't drift apart.

The main edge case is a file that already sits in the target folder. Copying a file onto itself fails, so I'll only copy when the full path differs from the target. Otherwise I'll just rescan. The copy overwrites any file of the same name. The test should add a file from outside the project and check that it is listed under its new path and appears in LanguageFilesToBuild["german"]. It should then add that same in-folder path again and check that it is listed exactly once.